The level controller fades its overlay alpha through a throwaway `float i` temporary, both when resetting it at start and when fading it in after a win or loss. This clutter makes simple colour edits hard to read. Make those spots direct while keeping behaviour identical.

In the level controller's setup I declare a `float i`, set it to 0, and copy it into the overlay colour's alpha. In the win/lose branch of the per-frame code I compute `i` as the current alpha plus `Time.deltaTime*2` and then assign it back. The temporary adds nothing either time. Unity's `material.color` returns a copy, so I still have to read the colour into a local `Color c`, change it, and write it back. The cleanup is therefore to assign `c.a=0` directly and to use `c.a+=Time.deltaTime*2` on the copy I already hold, leaving the read-modify-write intact.

Behaviour must stay the same. The fade still runs only while alpha is not greater than 1, still activates the overlay, and still grows at the same rate, so it can overshoot 1 on its final frame as it does now. I am applying the same pattern to the other scripts that carry these temporaries. A check should confirm the overlay starts transparent and fades in at the same speed after winning or losing.